The monitor view model in the multi-window view is hard to read and review because its local names say nothing. The same six size values from `GetItemViewSize` go by `bh`/`bs` in one place and `square`/`margin`/`tbH`/`sizeH` in another. The selection handler takes a bare `e`, a group view model is called `card`, and the phone list inside and outside the background task shares one name. Give these locals and parameters names that say what they hold, and keep them consistent across the class. Nothing the user sees or does should change.

The list-loading path snapshots the view size by taking apart the six-value tuple from `GetItemViewSize(ItemViewSizeMode)`. Four of those values are called `width`, `height`, `fontSize` and `diskNameWidth`, which is fine. The other two are called `bh` and `bs`. They go into `lastSizeConfig` and into `NewAddedItemVM.ConfigureSizeBatch`. In other parts of this partial class, `InitializeMonitorState` and `ShowItems` take apart the same tuple as `itemW, itemH, square, margin, tbH, sizeH`. Those names suggest meanings the values probably don't have, because the third slot is a font size and the last is the disk-name width. Someone reading `ShowItems` can't tell that it works on the same values as the loading path.

I'll use one set of names everywhere: `fontSize, bHeight, bSize, diskNameWidth` after the width and height. I'm keeping `bHeight` and `bSize` close to the old short forms rather than guessing at a longer meaning I can't confirm from this code. They are at least readable and the same in every method. Renaming the tuple elements changes nothing at run time. `ShowItems` compares `lastSizeConfig` with `currentSizeConfig` using tuple equality, and that comparison goes by position, not by name. So the values stored by the loading path and the ones built in `ShowItems` still match slot by slot. The order of arguments to `ConfigureSizeBatch` also stays the same in every call, which is the part I have to check most carefully, because swapping two same-typed values there would compile without complaint.

The background `Task.Run` builds a list called `sortedList` inside the lambda. The outer deconstruction gives its third result the same name. That reads as if it were one variable crossing the thread boundary, and it makes it unclear which list later feeds `OrderPhone` and the `Count + 1` that sets the order fields of the "new added" item. I'll call the outer one `rawPhoneList` and leave the inner name alone. The lambda probably returns its sorted list in that third slot, so the rename changes nothing there. Both later uses switch to the new name.

The small renames in this file are `PhoneSelectedChanged(bool e, ...)` and `card`. The parameter `e` looks like an event-args object but is a plain selection flag, so it becomes `isSelected`, and the XML doc `<param>` tag has to follow it. The delegate set in `InitializeMonitorState` only depends on the signature, so renaming the parameter doesn't affect it. In the grouping loop, `card` holds a `MultiWinMonitorGroupViewModel`, not a card, so it becomes `groupVM`, including where it's added to `PhoneGroupList` and where `Count` is set.

The rest of the class gets the same treatment for consistency. That covers the id loop variable, the saved order setting, and the recovery locals (`ls`, `f`, `ii`). It also includes dropping an unused `pageSize` binding in the screen-direction handler, replacing `BatchModeChecked != true` with a negation, and removing redundant delegate casts in the constructor. None of these should change behavior. I'll rebuild to catch any name I missed.

No behavior changes, so tests only need to show that nothing moved. After a list load, a follow-up `ShowItems` with the same size mode and selection settings should not reconfigure items, which shows the stored baseline still matches. The placeholder item's order fields should still equal the phone count plus one. Toggling an item's selection in batch mode should still add it to or remove it from `PhoneSelectedList`. The group list should come back with the right `Count` for each group.